The DataBlockDebuger window test in DataStoreTests carries its own local helper for reading private fields by reflection. WindowJobTests already has the same helper. The two copies can drift apart. The test should use one shared helper for reading private fields of forms, and its behaviour should not change.

The test in DataStoreTests declares a local function, Field<T>. It looks up a non-public instance field by name and casts the value. The test uses it to reach dataGridView1, LoadDataButton and DataPointsGridView on the DataBlockDebuger window. WindowJobTests has a private static Field<T> with the same body. Keeping two copies means any fix to one, such as a clearer failure when a field name is wrong, has to be repeated in the other. I want a single definition.

The simplest route is to widen the existing helper in WindowJobTests from private to internal and have DataStoreTests call WindowJobTests.Field. I prefer that over moving it into a new shared utility class, because WindowJobTests already holds similar internal helpers such as MessageText. The lookup flags stay NonPublic | Instance in both places, so field resolution is unchanged, and the test's assertions on "0", "1" and "7.5" should pass as before. Nothing else needs changing, though I should check that no other test file keeps its own copy.